On the User Stock screen, an account with no holdings leaves the list empty. Clicking Sell or Square Off All then does nothing visible. Both buttons should instead tell the user there is no stock to sell or to square off.

Both handlers decide whether there is anything to act on by reading ctlInheritedList.Items(0).Text. When the list is empty, that index is out of range. The handlers' Try blocks probably swallow the error, so the user sees no message. The Sell handler should probably fall through to its "There is no Stock to Sell" branch, but it never reaches it. Square Off All never reaches its "There is no Stock to SquareoffAll" message either.

I'll keep the existing blank-first-row test and guard it with an Items.Count check. Sell uses AndAlso, and Square Off All uses OrElse. These short-circuit, so Items(0) is never read on an empty list. Plain And or Or would still evaluate the index. A list whose first row has empty text still counts as "no stock", as before. The test should load an account with no holdings, such as ADM001, and check that the list count is zero. It should then confirm that each button shows its "no stock" message.